The sign-in test asserts that the API client's token equals `SessionService.CurrentToken`. That only shows the two agree, not that the token from the scan-login confirmation actually reaches the client. The test should pin the client's token to the token the login returned.

Right now `SignInStartsTrainingOfTheStudent` calls `SignInAsync` and then compares `SessionService.CurrentToken` with `ApiClient.Token`. Both values come out of the same session machinery. If `ApplyUserToken` stored the wrong value, or never ran, the two could still match and the check would pass. The value that matters is the one the helper reads from the confirmed scan login, `login.Value<string>("token")`. The assertion is weak because it compares two derived values to each other and never compares either one to that source.

I'll drop the comparison from the test body and assert inside `SignInAsync`, right after `ApplyUserToken`: the expected value is the login's token, and the actual value is `ApiClient.Token`. It belongs in the helper because the login object is only in scope there. It also means every test that signs in through `SignInAsync` gets the same check. Putting it before `SimSignAsync` catches a bad token before it can cause a confusing failure later in the sign-in call.